Loading an attendance record whose end-of-activities time is null crashes with an InvalidCastException. A missing end time should be tolerated the same way a missing start time already is, so that records still open or lacking that value load normally.

Right now the record mapper guards InicioActividades: it only casts when the column's string form isn't empty, so a null start leaves the default value. FinActividades has no such guard. It is cast straight to DateTime, and a database null there throws InvalidCastException. The existing comment even notes this gap. That probably breaks any listing that includes a record without a recorded end.

I'll mirror the start-time guard exactly: check that registro["FinActividades"].ToString() is not empty before casting. A null end then leaves FinActividades at its default. I could switch both to Convert.ToDateTime or DBNull checks, but keeping the two fields consistent is simpler. The comment needs rewording so it says both are guarded. A test should load a row with a null FinActividades and assert it doesn't throw and keeps the default, while a non-null value is still read correctly. Callers that treat the default as a real time probably still need a look.